A notification that arrives while the application notification dialog is opening can be lost. It is neither in the snapshot the dialog is built from nor passed to the dialog afterwards. Every message posted while the dialog exists should reach it, with none dropped or missed.

Right now the method copies `_notificationMessages` into `notificationSnapshot` under the lock. It releases the lock and only then assigns `_activeNotificationDialog`. In the `finally` it clears the field to null without taking the lock. Notify probably checks `_activeNotificationDialog` under the same lock to decide whether to forward a new message. So a message added after the snapshot but before the assignment goes into the list without being in the snapshot, and Notify sees no dialog to pass it to. It is probably stranded. Building the dialog and setting the field inside the same lock as the snapshot closes that window.

Clearing the field under the lock keeps Notify from reading a half-torn-down dialog. `ShowDialog` itself has to stay outside the lock, because it blocks and would deadlock any Notify call. I still need to check that Notify reads and uses `_activeNotificationDialog` while holding `_notificationMessages`. A test should post from another thread between the snapshot and the show, and assert that the dialog receives the message exactly once.